Two save paths in the project-object view models each carry their own copy of the check that stops saving when a Nummer appears twice, along with the same message text. These copies can drift apart. Both paths should share one check so the behaviour and the message stay identical.

In this save method the rows in ProjektobjekteVM are grouped by Nummer before anything is written. The first duplicate found triggers Message.Msg with "Die Nummer … ist mehrfach vergeben." and "Das Speichern wird abgebrochen.", and the method returns false. The other save path repeats this block word for word. Each path does this because it builds a Dictionary<long, Projektobjekt> keyed by Nummer for the predecessor lookups, so duplicates must be caught before that.

I'll move the check into a public static helper on ProjektobjektVM that takes the row list, shows the message and returns whether the numbers are unique. Both call sites then only return false when it fails. I'm making it a static helper rather than an instance method because the check works on the whole list and belongs to no single row. The behaviour stays the same: only the first duplicate group is reported, and nothing is changed before the early return. A test should confirm that a list containing a repeated Nummer returns false, and that a list of unique numbers returns true without showing any message.